When the background EC2 work fails with an exception that isn't the handled error type, or with an unhandled exception, the console shows nothing and the user never learns the operation failed. Every failure should produce the "EC2 Error" dialog with its message.

The RunWorkerCompleted handler runs on the UI thread and only checks args.Result. When Result is non-null, it casts it to TelroRiaException with "as" and shows e.Message in a ConfirmationForm. That misses two cases. If DoWork throws, BackgroundWorker puts the exception in args.Error, and reading args.Result then throws a TargetInvocationException, so the dialog never appears. If the worker stores some other exception type in Result, the "as" cast gives null and e.Message throws a NullReferenceException on the UI thread.

I'll make the condition fire when either Error or Result is set, and take the exception as args.Error ?? args.Result as Exception, typed as plain Exception so any exception type works. Error wins when both are set. One gap stays: a non-null Result that is not an Exception would still give a null e. I should check what DoWork can put in Result. Tests should cover a thrown exception, a TelroRiaException in Result, and another exception type in Result, each showing the dialog with the right message.